The main window's DBF editor carries its own copy of the Mono workaround that moves a grid back to its first column before the grid is unbound. The form that reads DBF files does the same thing in a private routine for its two grids. The two copies can drift apart, and any fix made to one has to be remembered in the other. I want a single implementation that both windows use. It should work for whichever grids a caller hands it, so the unbind-while-scrolled-right painting problem under Mono is handled the same way everywhere.

Today the DBF reader form has a private ShowFirstColumns with no parameters. It always walks DataGridView1 and CustomGrid1 and takes the first HScrollBar among each grid's controls. It sets that bar's Value to 0, then uses reflection to invoke ScrollBar's non-public OnScroll with a ScrollEventArgs of type First at position 0, so the grid really scrolls back to column zero. Every place that unbinds the grids calls it first: the update button, CreatDBFfromTextFile, LoadingTextFile, and the RB_torrolor, RB_Dskar and RB_BMI CheckedChanged handlers. The edit form in the main window has its own copy inline in btn_run_Update_Click, working only on its DataGridView1.

The trouble is plain duplication. Both copies hold the same reflection call and the same Mono reasoning. It is easy to see one being changed, for example to guard against a grid that has no HScrollBar, while the other silently stays as it was. The edit form cannot reuse the private helper because the helper is an instance method tied to two fixed grids.

So I make the helper Friend Shared and give it a ParamArray of DataGridView. It needs no instance state beyond the grids it is handed, and Shared lets the edit form call FrmReadDBF.ShowFirstColumns(DataGridView1) without an instance of the reader form. ParamArray keeps the existing call sites short: they now pass DataGridView1 and CustomGrid1 explicitly. An alternative would be to move the helper into a new module. That would scatter things further, and the reader form is already where the doc comment lives, so I keep it there and widen the comment to say it serves the main window too. Friend is enough because both callers sit in the same assembly.

Edge cases stay as they were. First() still throws if a grid has no horizontal scroll bar among its controls, so behaviour is unchanged for the grids used now. Passing zero grids is harmless: the loop simply does nothing. The edit form's CustomGrid1 is still not scrolled back there, exactly as before, because only DataGridView1 was reset in that copy. In the edit form I replace the inline block with the call and shorten its comment, dropping the mechanism details that now live in the helper's doc comment. The six call sites in the reader form each get the two grids as arguments.

A test should check a few things after the call. First, for each grid passed, scrolled to the right with or without rows, the scroll bar Value is 0. Second, the grid's first displayed scrolling column is the first column. Third, unbinding right afterwards paints without error under Mono. It should also confirm that the edit form's update button still resets its grid, and that calling with a single grid leaves other grids alone.